The crib test scene has no recording booth button, and the world view has no royalty check popup. Because of that, no test can drive the song flow end to end. That flow is recording a rap, promoting it into sales, and being paid the royalty check once its week is over. These scenes need to offer both pieces so that path can be tested.

The test scene builder already makes StarButtons named for the scripts that look them up, such as "StudioDesk" for one script and "Dee" for the Crew script. The world view setup already fills in the level-up, project-complete and offer dialogs through Ui.Set. The Songs script's button, the RecordingBooth, is never created. The view's royaltyCheckPopup field is never set either. So a song-sales test probably fails early: it either cannot find the booth to click, or it hits a null prefab when the royalty check wants to show.

I'll follow the existing pattern. I add a "RecordingBooth" StarButton next to the others, and I set "royaltyCheckPopup" from a shared builder in the new SalesScenes class. Building it inline here would also work, but the shared builder keeps sales prefabs together with the share-rap dialog. The test should pin down the whole path. Clicking the booth and then the dialog's button records the stored rap as a new song with a real album ID. A full promo then yields exactly the base sales. The royalty check pays only after its week.